Writing a Bluetooth device name longer than the dongle's 16-byte name field currently sends every byte of the text, spilling past the field into the next EEPROM byte. Names should be cut at the field size so reading back returns the first sixteen characters and neighbouring settings stay intact.

For text settings, the EEPROM write path turns the content into ASCII bytes with Encoding.ASCII.GetBytes, appends each byte as two hex digits, then pads with "00" from content.Length up to strLength, which is parsed from the hex length. The first loop runs over all of schars with no bound, so a 20-character name writes 20 bytes into a 16-byte field and the byte after it gets clobbered. The comment even admits content longer than the field is not cut. Padding also counts characters, not bytes.

I'll bound the first loop by both schars.Length and strLength, and start the padding from schars.Length so both loops count the same bytes. If schars is already longer than the field, the padding loop simply doesn't run. I'll update the comment to match. A test writes "Teldalor meter 12345" to BTDeviceName on the fake dongle, reads it back as "Teldalor meter 1", and checks that Eeprom[0x0B + 16] is still 0.